Under 购销管理 there is no way to enter a sale. A user cannot open a sales slip, fill in the product, amount, customer and payment method, and save it to the zd_sell table. Even the data layer for zd_sell drops inserts, updates and deletes. Sales should be recordable from the menu against an existing customer.

Right now the zd_sell DAL's Add ignores the model and always returns 0 as the new id. Update and Delete have empty bodies. Nothing reaches the table. The sales form has no controls built in InitializeComponent, and no menu entry opens it. I'll make Add and Update go through ModelSql and have Delete run a parameterised delete by id. I'll add a data provider for zd_sell whose DefaultValue sets billDate to today, and register a "销售开单" item under 购销管理. There's no sales list to hang the form off, so I'll open the detail form on a fresh record from that default, the way the latest-record helper is used for 会计人员统计. A list-backed AddList entry doesn't fit a slip-entry flow.

The customer combo has to be filled with zd_customer rows keyed by customerCode. The test should pin down the whole path. With one customer seeded, the menu opens the form and the combo preselects "C01". The user fills in product and amount, sets payment index 1 and clicks btnQD, and then the form closes. Exactly one zd_sell row must exist, with productName, customerCode, price 300 and payment 1.